The I/O variable view model in the module display window does not react when the PLC's CPU properties change or when extension modules are added or removed. Its displayed information can become stale. It should stay in sync with the current hardware configuration.

Both constructors of IOVariableViewModel set up their properties, such as _hexFlag, and register them with AddAbstractProperty. Neither one listens to the hardware configuration. Changing the CPU or editing the extension list therefore never reaches the view model, and whatever it derives from the hardware stays as it was built. I want to subscribe in each constructor, the fresh one and the copy one, to the PropertyChanged event of SoMachineBasicContext.Instance.CurrentProject.HardwareConfiguration.Plc.Cpu and to CollectionChanged on Plc.Extensions. They would forward to Cpu_PropertyChanged and Extensions_CollectionChanged, which probably already exist or need a check. Hooking into the copy constructor matters because a cloned instance must behave like the original.

The subscription goes through CurrentProject at construction time. If the project is replaced later, the view model stays attached to the old objects. The handlers also keep instances alive, so I still need to check whether a matching unsubscribe exists or is needed. A test should change the CPU and add an extension, then assert that both the original and a copied view model refresh.